The XML serializer's methods for writing circuit and project files are called `_f4a70_` and `_f4a87_`, and several private writer helpers have equally opaque names. Every save path calls them, and readers can't tell what they do. They should have names that describe their job, with behaviour unchanged.

In this file, the background snapshot routine writes a temp circuit file with `serializer._f4a70_` into `fin._f1b41_`. When project data was captured, it also writes a project file with `serializer._f4a87_` into `fin._f1b42_`. The names say nothing, so the cancellation and cleanup logic around them is hard to follow. I'll rename them to `WriteCircuitFile` and `WriteProjectFile`. In the serializer itself I'll also give readable names to helpers such as `_f4a7e_`, `_f4a7f_`, `_f4a58_` and `_f4a53_` (drawing layers, graphics layer, primitive, connector).

This is a pure rename, not a wrapper or an alias. Arguments, argument order and return values stay exactly as they are. Every call site has to move together: the save, save-as, new-project and export paths in other files call one or both methods, some with the shorter overloads. Any other caller still needs a search. Nothing new needs testing. A build, plus a save and reload of a project with circuits, should show identical output.